The dock host method that displays a floating window is named SetDragState, but it has nothing to do with drag state. Its own summary says it shows the window. The misleading name confuses anyone reading the code that floats or re-floats panels. It should get a name that says what it does.

Today the abstract DockHostObserver declares SetDragState(snapToScreen, activate, sizeToContent), and the IDockHostOwner interface declares it too, with the summary "Shows the window." DockHostWindowBase forwards it straight to ShowWindow. FloatingWindowBase overrides it and also calls it on itself when its window is not active. DockLayoutManager calls it after floating a panel, passing snapToScreen and an autoSize flag, and again after a deferred move before it focuses the floating host. None of these call sites touch drag state, so I'll rename it to ShowFloatingWindow rather than adding a new method that sits beside the old one.

Since this is a rename only, the signatures, parameter order and behavior stay the same. I have to update the interface, the abstract declaration, both overrides, the self-call in FloatingWindowBase and the two DockLayoutManager call sites together, or the build breaks. The parameter is named activate in most places but isActive in the FloatingWindowBase override. I'll leave that as it is. I still need to search for other implementers or callers, including tests or reflection-based use. A compile plus the existing float and re-float tests should be enough to confirm nothing changed.